The member picker in the generator editor no longer builds against the reworked tree-view and filter API that the other editor windows now use. The shared base classes have renamed or reshaped several members: the search toggle, the narrowed flag, the extra-controls hook, the match check, the item icon, and some reflection helpers. This window is still written against the old shapes. I want it to compile again and behave exactly as before. The script-kind filter, the "filtered" indicator, the cached member icons and the grouping of extension members should all work as they did.

The window builds a tree of members grouped by owner type, with a filter that narrows rows by assembly source, type kind and script kind. Today it turns search on by calling `treeView.SearchActive(true)`. Its nested filter overrides `IsFiltered`, `BuildFilterUI` and `Matches2`. The member item overrides an `Icon3()` getter method and an `Icon2(value)` setter method. It reads `Module` and `IsVisible` as properties. None of these match the shared API any more. The filter contract now exposes `IsNarrowed` as a property and `Matches(TreeItemModel)` as a method. `SearchActive` is a property, and the icon is a get/set property. In the reflection helpers, `Module()` and `IsVisible()` are now method calls. The bit-count helper has moved to `Core.EnumHelper.BitCount`. The sibling `ScriptTypeFilterField` has already moved to `IsNarrowed` as a property and to `Core.EnumHelper`, so this window should follow the same pattern.

The fix is to rename and reshape the members in place, not to add adapter methods. The narrowed override becomes `public override bool IsNarrowed`. It keeps the same expression: the base narrowed state, or the allowed script kinds ANDed with the selected ones not equal to the allowed set. The match override becomes `Matches`. The UI hook becomes `AddExtraControls`. It still returns early when `BitCount` of `allowedScriptFilters` is at most one, because a single script kind, or none, leaves nothing to pick. I could keep the old names and forward to new ones, but a forwarder with `override` on a member the base no longer has would not compile. Forwarders would also leave two names for one concept, so a straight rename is cleaner.

The icon needs the most care. The getter resolves the icon once and caches it in `base.Icon`. Obsolete members get the error icon. The separate setter method forwarded to `base.Icon`. Folding both into a single `Icon` property with `get` and `set => base.Icon = value` keeps that caching: the getter still checks `base.Icon == null` before resolving. The setter must go to `base.Icon` and not to `Icon`, or it would recurse. The indentation inside the new `get` block will look off, but the body stays the same.

Both `Module` uses, in `Matches` and in the loop that accumulates `assemblySource`, become `Module()`. The extension-member check becomes `mh.IsVisible()`. The rest of that condition does not change: the `ExtensionAttribute` test and the requirement of at least one parameter. Extension members are still regrouped under their first parameter's type. I also need to check that `GetParameters()[0].ParameterType` is still a property here. The metadata code now reads it without parentheses, so this usage probably needs no change.

The `1 << (int)scriptType` test and the `typeFilter`/`assemblySource`/`filter` accumulation only have their helper calls renamed. The accumulation still collects just the kinds and sources that occur, so the filter UI offers only those. Other files that call into this window or its filter should be checked for the old names, but that can happen in those files.

For testing, the main check is that this window compiles. Beyond that, a test should pin down four things. `IsNarrowed` is false with every allowed script kind selected and true once one is cleared. `Matches` rejects a member row whose script-kind bit is deselected and accepts non-member rows. The script-kind field is absent when only one kind is allowed. An obsolete member shows the error icon, and a value assigned through `Icon` is returned on the next read.